The start-up mapping setup no longer works against AutoMapper 8, where the static Mapper takes its whole configuration at once instead of through repeated CreateMap calls, so the tool cannot bootstrap. Every entity/contract pair it maps today should keep working with the same behaviour, and the configuration should pass AutoMapper's validity check. Separately, the PTAL result header comes out with its working window reversed: the departure time shows the end of the window and the arrival time the start. The window should run from BeginTime to EndTime.

Today Init calls Mapper.CreateMap directly on the static Mapper, one pair after another. The doc comment leans on the old semantics: registering a pair again replaces the earlier one, so the last registration wins. The method relies on that heavily. TripHeader to CIF.Lite.TripHeader appears several times, including once with NullSubstitute for StartDate and EndDate that a later plain registration silently overrides. Census to CensusAreaContract, Stop to CIF.Lite.Stop, Service to ServiceContract, ResultHeaderEntity to ResultHeaderContract and string to SqlGeometry are each registered more than once too.

AutoMapper 8 drops the static CreateMap. The configuration has to be built inside one Mapper.Initialize lambda. I am naming that lambda's parameter Mapper so the long run of existing CreateMap lines binds to the configuration expression without touching each one. Inside a single configuration, repeated pairs can no longer be trusted to overwrite each other, so I am keeping exactly one registration per pair, and it is the one that applies today. For TripHeader, that means the substitution-free version stays and the NullSubstitute block goes, so null dates come out as they do now. For the other duplicates, I keep whichever registration sits latest in the method, except string to SqlGeometry, where the earlier identical one stays. The ResultHeaderEntity entry I drop probably has a twin elsewhere in the file, and I need to confirm that before removing it. The explicit List-to-List maps can go as well, because AutoMapper maps lists from the element maps on its own.

Some compile fallout comes with the move. The converters are referenced through `using Core.Contract.Converters.AutoMapperConverters`, which probably needs to become a `using static`, since GeomtryTypeConverter lives inside that type. Service is ambiguous with the Core.Service namespace. An alias at file level would still lose to the namespace, so I am putting the Service alias inside namespace Core.Init. Result gets an alias as well, to pin it to the entity. There is also a runtime snag. AutoMapper 8 tries every System.Linq.Enumerable extension method on enumerable sources, including the runtime's private ones with generic constraints, and it fails on those. Casting the configuration to IProfileConfiguration and pruning non-public entries from SourceExtensionMethods is a narrow workaround. It avoids pinning a different runtime, and later AutoMapper versions skip those methods anyway.

The PTAL map currently fills WorkingPeriodArrivalTime from BeginTime and WorkingPeriodDepartureTime from EndTime. That is backwards: the window departs at its start and arrives at its end. I am swapping them so departure comes from BeginTime and arrival from EndTime. Both still add DateTime.Today, so only the time of day means anything.

An AutoMapper 8 static Mapper accepts a single Initialize per process. Anything that runs Init twice, such as tests or a second bootstrap, has to call Mapper.Reset first. The start-up path and its tests need checking for that. Other callers that used static CreateMap elsewhere probably need the same treatment and still need a look.

Tests should reset and re-run Init, then call AssertConfigurationIsValid. They should round-trip RoadNetwork, including HeaderId from RoadNetworkId, and check that a list of CensusHeader maps through the element map. Stop and TripHeader should round-trip through CIF.Lite and keep their fields, the VehicleType enum, and a StartDate. TripTime's short-to-TimeSpan conversion and the day flags should be covered. Finally, a PTAL header with BeginTime 7:00 and EndTime 9:00 should map to departure 7:00 and arrival 9:00.